The example program only shows hover text and messages. It never puts an enemy in front of the player, so nobody can see what the enemy HUD draws. The example should add a tamed-in-progress, alerted, higher-level enemy and print each text on its plate. That way the level stars, name colour, HP text and taming line can be checked by eye.

Right now the example sets `m_hovering` to the chest, runs `Host.Frame()`, and prints the hover name and shown messages. The enemy HUD features, such as stars for level, a red name when alerted, HP text and taming percent, never get exercised here. Someone reading the console output can't tell what the plate looks like. I'll build a "Greydwarf" with `BaseAI` and `Tameable` on it, set `m_alerted`, set tameness to 40, level 3, 60 health, and place it 20 m ahead. Then I run one more frame.

I considered printing specific children by name, as the tests do with `Find`. Instead I'll iterate every `TextMeshProUGUI` under `EnemyHud.instance` and print its name, text and colour. That covers the name, HP and taming lines without hard-coding the hierarchy. It probably also lists vanilla texts, which is fine for a demo.

The enemy printing has to come before the message loop, so messages still print last. Correctness is pinned by the separate enemy HUD tests, not by this example.